The mission-detail panel looks up its text with eTEXT categories that don't match where that text lives. Mission names, main and bonus alike, are requested under eQUESTMODE. The score and BP label formats (entries 369 and 368) are requested under SYSTEM. Across the client, these lookups should use the consolidated text categories. Mission names should resolve from the quest mission name table, and generic window strings such as the score and BP formats should resolve from the common window text. The panel should then show the right mission names and formatted score and BP values, consistent with the other screens.

Right now the panel gets the quest master record through MQuestMaster.Instance.TryGetMasterData and ignores the return value. It then calls SetMissionDetail six times. Slots 0 to 2 are the main missions and get a name, a score and a BP value. Slots 3 to 5 are the bonus missions, which pass no BP, so their BP labels stay blank. Every name is fetched with TextManager.Instance.GetText(eTEXT.eQUESTMODE, id), using the mission's name field cast to int. Inside SetMissionDetail, when the score and BP labels are filled, they format the value into text 369 and text 368, both taken from eTEXT.SYSTEM.

The problem is the category keys. The project is moving to a consistent set of eTEXT values. Other screens already read mission names from QUEST_MISSION_NAME, where they used MISSIONNAME before. Generic strings like 368, 127, 91 and 554 come from COMMON_WINDOW, where they used SYSTEM, UI, MENU_ORGANIZE, OrderScene and others before. Another menu already formats battle points with COMMON_WINDOW 368. This panel is still on the old scattered keys, so its labels could resolve from the wrong table, or the code could stop compiling if those old enum members go away.

The fix is to swap the category argument and leave the IDs alone. The mission name fields keep their cast, and 369 and 368 keep their numbers. I'm keeping the same numbers on purpose. I'm assuming the common window table keeps these IDs with the same meaning, and that assumption needs a check against the text data: 368 should still be the BP format and 369 the score format, each with a single {0} placeholder. I considered keeping an alias so the old names map to the new ones. That would hide the mismatch instead of fixing it, and the rest of the codebase is clearly changing call sites directly.

Edge cases. The TryGetMasterData result is still unchecked. That is outside this change, but a missing quest would still be a problem there. Bonus missions must still leave BP blank, since only the branch that formats a value changes. The branches that handle the non-formatted case stay as they are. Before the old eTEXT members are removed, any other callers of eQUESTMODE and SYSTEM need a look. Other files in this sweep are changing too, such as the window title lookups and the season-end label.

A test should load a quest with known mission name IDs. It should check that all six mission name labels show the strings from the quest mission name table. It should check that the score label shows the common-window 369 format filled with the score. For main missions, the BP label should show the 368 format with the BP value. For the bonus slots, the BP label should stay empty.